The meter control leaks GDI objects. Every repaint creates new pens, brushes and a font, and none of them is released; the white background fill also allocates a fresh brush each time. A meter that repaints often, such as one fed live values, slowly uses up the process's GDI handles and can eventually fail to draw. Repainting should leave no GDI objects behind, and the meter should look the same as before.

Each paint pass builds its own drawing objects and then lets them go without releasing them. The arc-drawing method creates mPenHl, mPenL and mPenN. paintbackground creates mPen, mBrush and mFont. paintvalue creates mPen, mPen1 and transbrush. The background handler also fills with a new SolidBrush(Color.White) on every call. Nothing disposes any of these, so each repaint leaves GDI handles for the finalizer to clean up, and that runs far slower than repainting. For the white fill I'll use the stock Brushes.White. It costs nothing, and it must never be disposed. For the locals, I'll call Dispose at the end of each method, once the last draw call is done. Wrapping everything in using blocks or turning the objects into cached fields would be sturdier against exceptions. But it would mean restructuring long methods, and cached fields would also need a Dispose override. In paintvalue, transbrush is assigned just before the centre dot is drawn. I should check whether it already held a brush from earlier in that method, because an overwritten one would still leak.

The trend-wave control has the same pattern, so its pens and its black fill get the same treatment in step. In that control, penLightGreen can be replaced when highlighting is off, so the old pen has to be disposed before it is reassigned. For tests, rendering must stay pixel-identical. The handle leak itself is hard to check, but painting many times in a row and checking that the process GDI count stays flat would capture it.